The TAmazona jump-charge boss state no longer builds. The shared boss-state base class, the Amazona enemy, the mover and the game camera have had their members renamed, and this state still uses the old names for the owning entity, timer, animator, VFX helper, mover, the enemy's target, centre and floor anchors, the mover's on-ground flag and the camera singleton. It needs to compile against the current names with no change in behaviour: jump to the centre, land, dash to the opposite anchor, skid, settle and return to idle, all with the same timings, sounds and screen shakes.

Right now TAmazonaStateJumpCharge runs a fixed sequence. In OnEnable it resets the inherited timer and starts a jump load toward the enemy's centre anchor, after first storing GetOppositeAnchor() as mEndLocation. It launches into a parabolic jump and lands when the mover reports ground contact and more than 0.1 s has passed. It then records the landing anchor as the floor anchor, waits 0.25 s before a dash antic, waits 0.55 s before dashing toward mEndLocation, and once within 0.2 units switches to a slow-down lerp driven by the timer. Within 0.05 units it snaps x, sets the floor anchor to mEndLocation and queues ChangeToIdle after 0.25 s. All of this is reached through inherited or foreign members: mEntity, mTimer, mAnim, mVfx and mMover on BossState, mTargetAnchor, mCenterAnchor and mFloorAnchor on TAmazonaEnemy, mOnGround on the mover, and GameCamera.Singleton.

Those members have been renamed, so every reference here is broken. BossState now exposes _theBossEntity, _time, _animator, _vfxHelper and _mover. The enemy exposes target, anchorCenter and startAnchor. The mover exposes TouchingGround, and the camera exposes GameCamera.instance. The sibling states TAmazonaStateGroundStab, TAmazonaStateSliceJump and TAmazonaStateShootJump hit the same breakage and get the same mapping. They also pick up a few extra enemy renames of their own: mIsStabbing becomes playerHitReceived, mFacingLeft becomes allowShooting and mMuzzleSocket becomes projectileSpawnPoint. This file uses none of those three.

I could add obsolete forwarding properties with the old names to the base class and enemy so nothing here has to change. That would leave two names for every field and hide which one is current. Since all the Amazona states are being updated together anyway, a straight rename at each call site is cleaner. It is also easy to review because nothing but identifiers moves. I keep the arithmetic, thresholds, trigger strings, timer delays and shake values exactly as they are.

The mapping itself needs care, because the meaning of each anchor matters more than the spelling. The old floor anchor becomes startAnchor, and GetOppositeAnchor() probably derives its answer from it. That makes the order within StartJumpLoad important: mEndLocation must still be taken before anything writes startAnchor, otherwise the dash would head back to the side it started from. That ordering doesn't change. The landing in UpdateJump still assigns startAnchor from target, and the slow-down end still assigns it from mEndLocation. UpdateCharge and UpdateSlowDown read target for both the direction and the arrival test, and StartCharge sets target to mEndLocation before the dash begins. The _time reset points stay the same too: enable, charge start, slow-down start and jump start. The lerp in UpdateSlowDown still uses the accumulated time as its factor.

Apart from this file and the three sibling states, I still need to look over the other users of these base members across the project. Any remaining state or helper that touches the old names will fail the same way. I also want to confirm that TouchingGround has the same meaning as mOnGround, that it is a plain ground-contact flag read after SetPosition, because the landing check relies on it.

For verification, compiling is the first gate. Beyond that, a play-mode check should pin down the sequence. The boss should land exactly at the centre anchor's x at the take-off floor height. It should then dash to the anchor opposite its starting side and end up with startAnchor equal to that end anchor, so a following attack picks the correct opposite side. ChangeToIdle should be queued only once per activation, and the animator triggers should fire in the same order as before.